The control's helper that picks an icon for a file type is called LocationType_SelectedIcon, which has nothing to do with what it does, and its local BitmapImage is named bi3. Anyone reading the file_type setter or the helper has to work out its purpose. Please give the helper and its local names that describe their job. Behaviour and the icons shown must not change.

Today the helper takes a FileType, builds a BitmapImage between BeginInit and EndInit, and sets a relative Uri under Resources/Icons for each case: Other, PDF, PPT and TXT. Any other value gets no UriSource. The name LocationType_SelectedIcon suggests a location type and a selection state, but the helper only maps a file type to an icon. The local bi3 carries no meaning at all. I'll rename the method to FileType_Icon. That keeps the underscore style used elsewhere in this code, such as File_Type and Load_Thumbnail, rather than switching this one file to strict PascalCase. I'll rename bi3 to icon.

This is a pure rename. The switch cases, the Uri strings and the init sequence stay the same, so the behaviour for every enum value, including one with no matching case, does not change. The method is private, so the only caller I expect is the property setter that assigns thumbBrush.ImageSource, and I'll update it in the same pass. Other controls in the namespace are getting the same kind of cleanup, like dwn becoming Load_Thumbnail and v becoming pictureNumber, so this fits that effort. Nothing new needs testing. A check that each FileType still resolves to its old resource path would pin down that nothing moved, and a build confirms no stale reference remains.